When a test-data CSV is loaded in the MI aging CRX auto line mode, the twelfth column is ignored even if the file has it. The MI aging and NRX aging lines already read it. CRX should read the same extra column so its cell log rows are complete.

The loader rejects files with fewer than 11 columns. It then sets colTemp to 12 only when StartModee is MIAgeAutoLine or IagingAutoLineNRX and reader.ColCount is at least 12. Otherwise it uses 11. MIAgeAutoLineCRX is not in that check, so a CRX CSV that carries a 12th column is read as an 11-column file and that data is lost. The simplest fix is to add MIAgeAutoLineCRX to the same OR chain. That keeps the rule in one place, next to the two modes it already covers.

The ColCount check still guards the edge case. A CRX file with exactly 11 columns keeps working at 11 instead of reading past the end. Other places that branch on these same two modes may also need CRX added; that needs a look. A test should load a 12-column CSV in CRX mode and confirm the 12th value reaches the rows. It should also confirm that an 11-column CRX file still loads.